Rolling back the SegmentToString migration breaks on any database that holds data. Down converts Customers.Segment and MessageTemplates.TargetSegment back to INTEGER, but the columns still hold text labels such as '一般' and 'SES', so the values do not survive as their original codes. The rollback should bring back the original numeric codes.

Up adds a TEXT column for each of the two columns and fills it through a CASE mapping from the old number codes. It then drops the old column and renames the new one into place. Down only calls AlterColumn<int> on Customers.Segment and MessageTemplates.TargetSegment. The labels never get turned back into numbers, so the type change meets text that is not numeric. Depending on how the provider rebuilds the table, that either fails or keeps the label strings in an INTEGER column. Reversing Up properly means reversing the value mapping as well. The simplest fix is an UPDATE with CASE before each AlterColumn that rewrites the labels to their codes as text, using the same pairs Up uses. For Customers that is 一般→0 and SES→1. MessageTemplates has one more pair, 全顧客共通→2.

I keep an ELSE branch that leaves the value as it is, so a value I don't recognise is left alone and not set to NULL. The column is non-nullable, so a NULL would break the conversion. The label strings have to match Up's CASE mapping exactly, so I still need to check them against it. I'd test this by running Up with seeded rows for every code, then Down, and checking that each row comes back with its original integer.